The output interval manager has fallen out of step with the layers around it. Its list query still hands back a whole OutputIntervalDataSet, although the group list DAO now deals in the group data table alone. Its select and update calls also name the output interval group entity as if it lived in the manager's own namespace. The manager should return the group table and take the entity from the business IntervalsNS namespace, so the business layer builds and stays consistent with the data access code.

The manager's list method declares and returns OutputIntervalDataSet and takes that from OutputIntervalGroupDAO.SelectListData. The data access layer is moving to typed tables: ProjectDAO, for example, returns ProjectDataSet.ProjectDataTable directly, and OutputIntervalGroupDAO.SelectListData now probably returns OutputIntervalDataSet.OutputIntervalGroupDataTable. So the manager's declared type no longer matches. The entity type is a second mismatch. The manager sits in CymeVik.Business.Intervals, while other code such as EncounterDAO imports CymeVik.Business.IntervalsNS. The bare OutputIntervalGroup in SelectData and UpdateData therefore points at the wrong place.

I will pass the table straight through rather than wrap it back into a fresh data set. Re-wrapping would only hide the DAO's shape and add an empty container that callers never use. For the entity, I will qualify it as IntervalsNS.OutputIntervalGroup, which resolves through the enclosing CymeVik.Business namespace. I prefer that to a using directive, because it keeps the reference unambiguous next to the nested OutputIntervalGroupDataTable and OutputIntervalGroupRow names of the data set. The facade calls and the user id handling in SelectData keep their meaning.

Any caller that read the group table off the returned data set now receives the table itself, and those call sites need a look. The include path in the manager still cites CymeVik.Business.Intervals.OutputIntervalGroup for UpdateData, so that doc entry probably needs updating too. A test should pin down three things. SelectListData should return exactly the project's groups as the typed table. SelectData should return the entity for the given group id. UpdateData should persist a change that a following SelectData reads back.